The text mesh word-wrapping has two problems. In multi-line mode, a first piece that is already wider than the line width pushes a newline onto an empty line, so the text starts with a blank line. Also, a closing format tag closes the outermost matching open tag instead of the innermost one, which breaks nested formatting of the same tag type. Both should behave correctly.

In the multi-line branch the wrap test is only whether currentLength plus pieceLength reaches width. When nothing has been placed on the line yet, currentLength is 0, and a single piece as long as or longer than width still adds "\n" before itself. The output then begins with an empty line. I'll also require currentLength > 0. An oversized piece then stays on the current empty line and overflows, which is the only sensible choice since splitting it isn't wanted. Pieces that come after it still wrap normally.

popFormatTag looks up the closing text with tagEnd.FindIndex, which returns the earliest open tag. With nested same-type tags this removes the outer one and leaves the inner one open. Searching from the end with FindLastIndex removes the innermost match and keeps stack order. The comment needs rewording to match. An unmatched closing tag is still dropped. Tests should cover an oversized first word producing no leading newline, and nested same-type tags closing in LIFO order.